When the single-charge rebate's event data arrives again for a rebate the client already knows, for example with a later end time, the red dots for its tiers and its free prize should stay lit. Players should still see unclaimed rewards after a resync.

When the 102/0 data is parsed now, an existing SingleChargeRebateInfo only gets its proto replaced in the else branch, and it is not registered with HDManager again. Its tiers call AddSubHd only when a new SingleChargeRebateSubInfo is created. So on a second sync of the same rebate, the red-dot nodes for the rebate (153, id), its tiers and the 999 free-prize node are not set up again. Probably something between syncs resets or drops them, which leaves the dots dark even though the times and got values are the same. I want registration to run on every sync, not only on first sight.

The straightforward fix is to call AddHd for an existing info as well, and to move AddSubHd out of the creation branch so it runs for every tier. AddHd is private in SingleChargeRebateData and has to become public. I still need to check that HDManager.AddNode tolerates adding the same node twice. A test should sync rebate 32 twice with different end times and assert that both the tier node (153, 32, 1) and the free-prize node (153, 32, 999) stay on, with no exceptions.